When a token refresh against the compliance auth service fails, the stored token row gets overwritten with whatever came back, and the caller gets those values too. A failed refresh should leave both the stored row and the returned tokens unchanged, so one bad refresh does not wipe out usable credentials.

When the stored token needs refreshing, this method builds an AuthenticationHelper with ClientId and ComplianceAuthURL and calls GetRefreshToken with the current refresh token. It then calls SetComplianceDBInfo with the returned Token, RefreshToken and ExpiryDate and rebuilds retUti from them, without checking the result. TokenInfo carries an errmsg field, so a failed refresh probably comes back with errmsg set and empty or stale token fields. The code persists those fields over the good row and hands them to the caller, so the refresh token that could still be retried is lost.

I will save and rebuild retUti only when errmsg is null or empty. On failure retUti stays as it was before the refresh attempt, so the caller gets the old tokens and the database is not touched. I am not throwing or surfacing the error here, because that would change the method's contract for every caller. Whether callers should see the failure still needs a look. A test should stub a refresh that returns errmsg and assert that SetComplianceDBInfo is not called and the original tokens come back. A second test should show a successful refresh still persists and returns the new values.